Across the test suite, every test that begins at the title screen repeats the same few lines by hand: plug in a controller and press A to join, looped once per player for multi-player tests, and then two A presses from player 1 to open New Game and start. The harness's own StartGame routine does the same. This duplication hides what each test is really about and means any change to the joining flow must be edited in many places. Tests should state their setup intent in a single readable call.

Right now the menu tests, the class-screen tests, the team and tutorial tests, and GameHarness.StartGame all open with the same steps. They call Connect on each controller index from 0 up, and Press that pad's A to join on the title screen. Then, where they go on to play, player 0 presses A twice: the first opens the New Game menu from the title selection, and the second chooses Start Game. A loop over three controllers appears in two places, and a single-player version appears in most of the menu tests. Readers must recognise these presses as "join" and "new game" by pattern.

I'll add two small harness helpers: one that connects and joins controllers 0 to players - 1, and one that makes player 0 press A twice. StartGame will use both, so that its behaviour stays the same. I am keeping them separate rather than folding everything into StartGame, because some tests act between joining and starting. The team test presses X to set teams before starting, and the tutorial and audio tests set TitleSelection and press A themselves. A single combined helper would not fit them.

Edge cases: joining must still happen in controller order, so the team assignment the test checks (1, 1, 2) should hold. Tests that set SimulateTrialMode before joining keep that order. In the menu file, only the leading join pair is replaced. The later explicit A presses that open the chosen screen stay, because they depend on TitleSelection. The existing assertions on CurrentMenu, gameState and the team array already pin the behaviour down, so no new test is needed. Each rewritten test should simply pass unchanged.